Many of the editor's private fields have names that say nothing about the settings they hold. ScrollToCaretOnSelectAll is stored in a field called isInitialized, and ScrollPastDocumentEnd in isHorizontalScrollVisible. SelectionCollapsesOnCopy, SelectionCollapsesToAnchor, SelectionMarginWidth and SelectionModesEnabled have the same problem, and so do the margin, whitespace, virtual-space and word-wrap settings. Anyone reading or changing these properties is misled about what the code touches. The fields should be named after the properties they back. Public behaviour, property names and defaults must not change.

The control declares a run of private fields whose names describe something other than the property they back. The property code in the other file makes this clear. SelectionMarginWidth reads and writes dragStartOffset and triggers a layout refresh. SelectionModesEnabled sits on a field named selectionMode, and SelectionCollapsesToAnchor sits on isScrollSyncEnabled. None of this is a runtime bug today, because each property consistently uses its own field. The trouble is that someone grepping for "isSplitEnabled" or "isDirty" would reason about split views or dirty state that don't exist. One field, a bool named RefreshFlags, even collides with the RefreshFlags type. That is probably why the property code has to write global::RefreshFlags.Layout.

I am renaming each field to the camel-cased form of its property. So scrollToCaretOnSelectAll, scrollPastDocumentEnd, selectionMarginWidth, userMarginFont, whitespaceTabsVisible, wordWrapGlyphVisible and so on. I keep each field's type and its position in the declaration block so the mapping stays one-to-one. I considered dropping the fields for auto-properties instead. Several setters compare old and new values, then refresh layout or walk every view, so they need an explicit backing field anyway. Renaming is the smaller, uniform move. The fields I'm not touching, such as NativeCaret, clipboardSnapshot, caretCreated, disabledRenderingForReadOnly, wordWrapType and wordWrapColumnIdx, stay as they are.

Every reference in the class's other parts has to follow, since the same class is spread over more than one file. The compiler will catch anything I miss, except where a new name happens to equal an existing member. I still need to check that nothing reaches these fields by name through reflection or serialization, where a missed rename would fail silently. A test should check that each property round-trips its value. It should also check that setting one property leaves the others unchanged, and that the documented defaults, such as 14 for SelectionMarginWidth, still hold.